The history-based rule conditions (Xth last activated, last activated, last edited) are cluttered with casts that do nothing: document.Name is cast to String before being handed to the history lookups, and m_operandHistorySize is cast to int in every comparison. The noise makes the index arithmetic harder to read and review. The wanted outcome is the same matching behaviour with the redundant casts gone.

Each of the three history branches looks up a zero-based index with getActivationHistoryIndex or getEditHistoryIndex, then compares it against the one-based m_operandHistorySize. Xth last activated matches only when the index equals the operand minus one. Last activated and last edited match when the index is non-negative and below the operand, and a negative index means the document is absent. Every lookup wraps document.Name in a String cast, and every comparison wraps the operand in an int cast. I'm only removing casts that look like no-ops, so I have to confirm the types first. Name probably is already a string, and m_operandHistorySize is probably already declared as an int, but I need to check both declarations. If the field were a long or a double, dropping the cast would change the comparison type. The minus one would then be computed in the wider type, so the behaviour could shift.

I'm removing only the casts and leaving the bounds and operators exactly as they are. The comments about zero-based versus one-based indexing stay, because they still describe the logic correctly. If tests exist for these conditions, they should keep passing unchanged. Such tests would pin down three cases. An operand of 3 matches index 2 and no other index. An operand of 5 matches indices 0 through 4 and not 5. A document missing from the history, which returns a negative index, never matches.